Two things in the tests need updating. A video node that is stopped and then started again on the same address stays silent, and it should stream again. Generated device IDs should now carry the generation date (yyyyMMdd) between the vendor prefix and the serial number.

The node test currently checks only that frames stop after Stop: `seen` must exceed 2 and must equal `frames`. Stop releases the video context but keeps `_ip`, so a later Start with the same address probably treats the stream as already open and does nothing. The fix is for Stop to clear `_ip`. The test should then start the node again on "127.0.0.41", wait, stop it, and assert that `frames` grew past `seen`. That proves the restart really reopened the stream. It is not just a leftover from the first run, because `seen == frames` has already been checked.

For the IDs, the test still expects the vendor cut to "ABCDEFGHIJKLMNOPQRST" and the serial padded to four digits as 0098, then 0099. The date now sits between them. I build the date from `DateTime.Now.ToString("yyyyMMdd")` rather than hard-coding it. There is a small risk that the day changes between computing the date and calling NextID near midnight, which I accept. The length check with SNLength 20 stays at 32. The ParamGen grid test needs the same date in its expected IDs.